The health and imp-wave events need clear, tested on-screen feedback. When the roll lands on the health event, the player should see "Выпало сердечко!!!", the arena floor and walls should switch to the heart material, and the timer should count down from about nine seconds. The event should last its full ten seconds before the next one starts. During an imp wave, the UI should show how many enemies are left. Once all of them are killed, it should announce "Чертята побеждены!" and clear the counter.

EventGenerator already picks an event from a roll. EachRollRangePicksItsEvent checks that StartEvent sets EventGenerator.EventNumber for each range. It also tracks EventCounter. What lacks coverage is what the player actually sees for two of those events: the CurrentEvent text, the EnemiesLeft counter, the Timer text, and the materials on ArenaFloor and ArenaWalls. The event code probably doesn't drive all of these consistently yet. That needs a look in EventGenerator and DamnGenerate, which will likely change alongside these tests.

For the health event, I load with roll 80 and step once. The text, both renderers' sharedMaterial names ("HeartMaterial") and "00 : 09" should then all be in place. The duration is the subtle part. After 9.9 seconds EventCounter must still be 1, the heart text must still be up, and EnemiesLeft must be empty. After another 0.2 seconds the counter must be 2. That pins the length to ten seconds without depending on an exact frame. For the wave, roll 54 gives the imp event after about two seconds. I raise the hero's _health to 1000 so the player can't die mid-run. The test then expects four objects tagged "Damn" and an EnemiesLeft text that matches DamnGenerate.AliveDamnCount.

After 40 more seconds every Damn should be gone. CurrentEvent should read "Чертята побеждены!" and EnemiesLeft should be blank. I compare the timer ordinally against "00 : 05" so the check holds whatever the exact remaining time is, as long as it has dropped that far. The counter text must refresh as imps die, and it must be cleared both when the wave is won and when any other event is running.